The bold-button test in the RTF editor tests fails or gives a misleading result when it checks that the bold toolbar button has an image. It checks the live button instance. The test should confirm that the image is actually defined in the editor's resources, so that a missing or broken image resource is caught.

Right now the test reaches into RtfEditor through reflection to get the private zmButBold ToolStripButton. It asserts that bold.Image is not null, then clicks the button and checks that the selection turns bold. The null check only looks at the runtime control's state. That state probably depends on how the designer code and the environment load the image. It says little about whether the resource itself exists or has the right type.

I'll change the assertion to read "zmButBold.Image" straight from a ComponentResourceManager built for typeof(RtfEditor). I'll require the result to be assignable to Image. That pins down both that the resource key exists and that it deserializes to an Image, which a plain NotNull on the control can't show. I still use the reflected bold reference for PerformClick, so the behaviour checks after it stay the same. No other code needs changing. The test assumes the resource key follows the designer's "name.Image" pattern, and that should be confirmed in the RtfEditor resources.